Two games that have no GUID yet are treated as equal by the typed Equals(Game), even when their launch executables differ. The typed and object equality overloads can disagree, so lookups in hash-based collections break. Both overloads and GetHashCode should agree on one key.

Today Equals(Game) only compares GUID. Every game whose GUID is still Guid.Empty therefore matches every other such game. Meanwhile Equals(object) uses the key described in the GetHashCode comment: the GUID when it is set, otherwise LaunchExe. So code that goes through IEquatable<Game>, such as generic collections and LINQ Distinct, sees different results from code that calls Equals(object). The simplest fix is to have the typed overload keep its null check and then delegate to Equals(object), so the rule exists in one place. Copying the GUID/LaunchExe logic into both overloads would let them drift apart again.

GetHashCode must match that rule. It currently hashes _launchExe with the default case-sensitive string hash. I expect the LaunchExe comparison in Equals(object) to be case-insensitive under the invariant culture, because paths differ in casing, but I still need to check that body. If it is, two equal games could get different hashes, so the hash should use StringComparer.InvariantCultureIgnoreCase. If the comparison uses a different comparer, the hash must use that same one. Null LaunchExe is still treated as empty. Tests should cover three cases: two GUID-less games with different executables are not equal; executables that differ only in case are equal and hash the same; and both Equals overloads return the same answer.